In the light grace handling, the local variable that holds the Knight_LightBlade skill stone is called `knight`. That name suggests it refers to the character or class, not the Light Blade stone. This is part of a wider cleanup of vague local names across the combat code. The goal is a name that says what the variable holds, with behaviour exactly unchanged.

When the Knight_LightBlade status exists, this block fetches the LightBlade skill stone through GetSkillStoneByTag and casts it to Knight_LightBlade. It then checks two things: that the status's IntParameter is above zero and that the stone is not null. If both hold, it lowers the monster holder's CurrShadowValue by the stone's shadowValueCutCoe, with a floor of zero. The logic is fine. The trouble is that the variable is called `knight`, and a reader will take that to mean the player or the class rather than one specific stone.

I'm renaming it to `lightBlade`, which matches the tag and the type, and keeping the same casing style as the other skill-stone locals I'm renaming in Shield. I'm not restructuring anything: the cast, the null check, the order of the conditions and the clamp all stay as they are, so no edge case changes. I'll update every use within that scope. No test should be affected, because the shadow-value reduction gives identical results. A compile plus a quick battle check that Light Blade still cuts shadow value is enough.